The shooting code in this script still casts every Instantiate result to GameObject by hand. There are many such spots: the single bullet and both shotgun side pellets, for every combination of body facing and gun facing. The same pattern repeats in the other weapon scripts (thrown perks, enemy guns, the multiplayer shooter). The casts are noise that makes these long, near-duplicate branches harder to read and compare. I'd like the spawning code cleaned up so it reads directly. Firing, spread, flipping and cleanup must behave exactly as they do today.

Right now, every place that spawns a projectile in ShootBullet calls Instantiate with the bullet prefab, a spawn point and mytrans.rotation, then casts the result to GameObject. It then hands the object to Destroy with destroytime, pushes it with an impulse along mytrans.right or -mytrans.right, and copies artscalecach into its localScale. The shotgun path does the same for Bullet2 inside the loop where i takes -1 and then 1. The same shape appears in both large blocks of the file: the four facing combinations of myanim.artscalecach.x and artscalecach.x, single shot and pellets alike. Two of the single-shot branches pass mytrans.TransformPoint(fordwardfromcenter, upfromcenter, 0f) straight in instead of b.

The cast is a leftover of calling the non-generic overload, which returns UnityEngine.Object. Unity also has a generic Instantiate that returns the same type it was given. When bullet is a GameObject, C# overload resolution prefers the generic version with T as GameObject, because that is an identity conversion and beats widening to Object. So the plain call already yields a GameObject, and the explicit cast does nothing except add clutter to branches that are already hard to tell apart.

The one thing I have to confirm before dropping the casts is the declared type of the bullet field. That declaration sits outside the lines I'm touching, so it still needs a look. If it is GameObject, every assignment to Bullet and to the local Bullet2 compiles unchanged and the runtime object is identical. If it were typed as Object, or as a component such as Rigidbody2D, the generic overload would return that type instead. The assignments would then fail to compile, or the field type would need changing. The uses that follow the call suggest it is a GameObject, probably: Destroy, GetComponent<Rigidbody2D>() and .transform on the result.

I'm choosing the minimal edit over the refactor the code itself invites. The eight branches differ only in sign and in the temporary 180-degree RotateAround about y, so collapsing them into a helper is tempting. But that mixes a mechanical cleanup with behavioural risk around the rotate-and-restore dance and the per-pellet flip. Leaving the control flow, force order and spawn points exactly as they are keeps this change trivially reviewable.

The same cast pattern exists in Throw_Perks for bulletClone, in Enemy_Gun_Shoot for temp_bullet and temp_bullet2, and in ShootBullet_M. For consistency I'll apply the same edit there, checking each script's bullet field type the same way. In ShootBullet_M, the PlayerPrefs.GetInt("Analogue", default(int)) call reads more plainly as an explicit 0. The value is the same, and the nearby comment already says 0 is the default. Any remaining weapon scripts that still cast Instantiate results are worth searching for so the codebase ends up uniform.

For verification, the essential check is that the project compiles without the casts, which confirms the field types. Beyond that, a play-mode test should fire once in each facing combination and assert the following: one projectile appears for a normal gun and three for the shotgun, each has a Rigidbody2D moving in the expected horizontal direction, its localScale matches artscalecach, and it is gone after destroytime. The test should also confirm that mytrans.rotation is unchanged after a flipped shot.